Several methods in the map script use throwaway local names that hide what the values are. The ground-reset loop names its integer index `item`, which reads like the element itself. `next_build_map_queue_name` keeps the wrapped queue index in `a`. `get_way_zad` and `get_way_T_restart` keep each waypoint's x-distance in `tmp`. Rename these locals to say what they hold, matching the naming cleanup going on elsewhere in the project. Behaviour must not change in any way: same positions, colours, queue wrap-around and nearest-waypoint results.

The ground-reset loop walks `G.MAP.GROUND.Count`. For each index it places `GROUND[item]` at `item*-20` on x and sets `_Color1` and `_Color2` from `color_themes[prew_color_theme].ground`. The name `item` is a problem because `get_way_zad` and `get_way_T_restart` in the same file use `item` as the foreach element over `WAY.all`. I'll use `i` for the index. In `next_build_map_queue_name`, `a` is the state one past `build_map_queue_state`, wrapped back to 0 when it reaches the queue count. `next_state` says exactly that. In both waypoint searches, `tmp` is `Mathf.Abs(item.position.x-X)`, compared against the running best `dist`. `item_dist` sets it apart from `dist` at a glance.

This is purely a rename. I'm not restructuring anything, even where the code invites it. The `tmp` initialiser of 100 is always overwritten before use, but I keep the declaration and its value as they are. `get_way_T_restart` starts `dist` at 5, so only waypoints closer than 5 are returned. `get_way_zad` starts at 100 and returns `new Vector3(0,0,100)` when nothing matches. Both cut-offs stay untouched, and so does the strict `<`, which means a tie keeps the earlier waypoint. The loop bound still reads `G.MAP.GROUND.Count`, while the body indexes the local `GROUND` and `GROUNDmr`. That mismatch stays as it is. It might deserve its own look later.

All these names are method locals, so no callers, serialized fields or inspector data are affected. A compile is the main check. If there's a play-mode test, it should pin down four things: ground pieces at 0, -20, -40… with both colours set to the current theme, the queue name wrapping to index 0 after the last entry, `get_way_T_restart` returning null when no waypoint is within 5, and `get_way_zad` returning the nearest waypoint's z, yaw and distance.